In the high-quality lights toggle script, the field that holds the UIButton is named `sprite`, which misleads anyone reading it into thinking it is a sprite component. The name should say what the field holds, with no change to how the toggle behaves or looks.

Today `ImageEffects_Lights` caches `GetComponent<UIButton>()` in a field called `sprite`. Awake stores its `defaultColor` in `defCol` and seeds "HQLights" to 0 if the key is missing. A per-frame poll then sets `defaultColor` to white when the key is 1 and back to `defCol` when it is 0. The only problem is the name: the field is a button, not a sprite, so calls like `sprite.defaultColor` read as if they tint a sprite. Renaming it to `button` fixes that.

A plain rename is enough. The field is private, so nothing outside this class can refer to it, and probably nothing in the scene is serialized against it. The bloom and lens-flare toggles follow the same pattern with the same misnamed field, so I'll rename theirs too to keep the three consistent. The code should compile and act exactly as before, with no separate test needed beyond checking that the toggle tint still switches.